Two "add a new party" buttons open outdated forms. The Travels Order "new address" button opens the old customer form, and the Purchase master button opens the ledger account head master. Both should open the party master instead, so a party added there can be booked or bought from right away.

Today FrmTravelsOrder's new-address handler shows frmCustomerForm once, tracks it with VfrmCustomerForm, then restores it and focuses its CmdAdd. FrmPurchase's cmdMaster sets ReturnSet to "CASHREC", shows FrmAcHeadMaster guarded by VCustomerform, and calls its CmdAdd_Click. Both should go to FrmPartyMarketting, which writes parties to the Customer table that these screens pick from. I am pointing both handlers at FrmPartyMarketting, guarded by VFrmPartyMarketting, and keeping the same show-once, restore, add pattern. Because nothing else should reach the old forms through the default-instance module, I am dropping the FrmAcHeadMaster and frmCustomerForm properties from DefaultInstances. Any leftover callers elsewhere still need a check, because they will fail to compile.

The tests need rewriting. The purchase test should assert that ReturnSet is still "CASHREC", that the party master is visible, and that CboState reads "TAMIL NADU" after Add. The travels test should save a new party, refresh the party list with F1, book it, and count the TravelsOrder rows for that CusCode. The dispose list must close FrmPartyMarketting.